The fluid solver crashes when it reaches a particle that has no fluid assigned. Non-surface particle pairs can also pick up surface tension they should not have, because a leftover value from an earlier pair seems to leak in. Both the 3D and 2D solvers should skip fluid-less particles and give zero surface tension to non-surface pairs.

Right after neighbor finding, the per-particle step checks `particle.fluid.damping == 0 || particle.isSleeping` and returns early on either. It never checks whether `particle.fluid` is null, so a particle without a fluid throws a NullReferenceException there. I'll put a null check at the front of that same condition so such particles just return, the same way sleeping or zero-damping ones do. That avoids adding null checks further down, where `particle.fluid` is read many more times.

In the surface tension calculation, `surfaceTension` is only written when both `particle.surfaceParticle` and `otherInfo.surfaceParticle` are true. Since the value is assigned only in that branch, it probably keeps whatever the previous neighbor left behind, so non-surface pairs get a wrong force. I'll add an else branch that sets `Vector3.zero`, and make the same fix in the 2D solver's `BSpline2D` version. Tests should check two things: a particle with a null fluid passes through the solver without throwing, and a non-surface pair that follows a surface pair gets zero surface tension.